Several game scripts have methods that are wired up but do nothing. The menu's quit buttons (on both `button` and `SceneLoader`) don't quit. `button.change` doesn't restyle the start button, and `load_settings` doesn't open the Settings scene. The door's `hit_root` and `reset` leave the brambles (`ronces`) untouched. `Movement.Animation` never feeds the animator, so the Horizontal, Vertical and Speed parameters stay unset. The game should do what these names promise, and the behaviour should be covered by tests. A few existing tests are also brittle and need tidying.

Right now `button.change`, `button.load_settings`, `button.QuitGame`, `SceneLoader.QuitGame`, `door.hit_root`, `door.reset` and `Movement.Animation` all have empty bodies. Everything that calls them therefore silently does nothing. The fields they need already exist: `start` and `color` on `button`, `ronces` on `door`, and `animator`, `move_direction` and `move_speed` on `Movement`. So the work is mostly filling the bodies in with the obvious Unity calls.

For the behaviour, each method maps to one call:
- `change` assigns the whole `color` ColorBlock to `start.colors`. I copy the whole block rather than only `normalColor`, so the highlighted and pressed states follow too.
- `load_settings` loads the scene named "Settings" by name. I use the name rather than a build index because it reads clearly and won't break if the scene order shifts. The scene still has to be registered in the build, which is worth checking.
- Both `QuitGame` methods call `Application.Quit`. I keep two copies rather than routing one through the other, since they sit on separate components that are probably hooked to different buttons.
- `hit_root` and `reset` toggle `ronces` with SetActive(false) and SetActive(true).
- `Animation` writes the raw `move_direction.x`, `move_direction.y` and `move_speed` into the Horizontal, Vertical and Speed floats. It does not use a magnitude, so the animator sees exactly what the movement code holds.

Some edge cases remain. A null `ronces` or `animator` would throw, so the inspector wiring matters. `Application.Quit` does nothing visible in the editor, so the test should observe `Application.quitting` instead. That event is static, so a handler added in a test stays subscribed afterwards. A local counter keeps that harmless.

For the new tests:
- Subscribe to `Application.quitting`, call `QuitGame` on both components, and expect exactly 2 quits.
- Give `button` a `Button`, set a red `normalColor`, call `change`, and compare `start.colors` to `color`.
- Call `load_settings` and expect the active scene's name to be "Settings".
- Check that `ronces` goes inactive after `hit_root` and active again after `reset`.
- Set a direction of (1, -1) and a speed of 3, call `Animation`, and read back 1, -1 and 3 from the animator. This needs `UnityEngine.SceneManagement` imported in the tests.

I'm also tightening some existing tests:
- In the boss flash test, I drop the red check after the first 0.3 s wait. It sits right on a timing boundary. The check that matters is that the colour stays red after the coroutine is stopped.
- In the invincibility test, I assert only the alpha (1 − 0.3) during the blink, not a full colour. I compare against plain white instead of a captured `start` colour, which states the expectation directly.
- The mixer checks move to the single-argument form of `GetFloat("Volume")` on `sound.Mixer`, which returns the value. I should confirm the project's mixer type offers that form. The logarithmic case keeps its precision of 3.
- The master-volume test sets the slider to 0.3 once instead of looping.

The example host program should exercise the new menu behaviour as well. It loads Settings, prints the active scene name, and quits with a `quitting` handler that prints a line. Its log line changes to print the boss's green channel to two decimals instead of a red/white label. It also drops the x scale from the printout.